In the player's automatic weapon-switching code, the two calls that select the next usable weapon cast the loop index to int even though it already is one. The redundant cast is noise that makes readers wonder whether a conversion matters there. Clean it up without changing behaviour.

When the current weapon runs dry, this method searches for a replacement. It first walks downward from the slot below currentar, then upward from the slot above it. It picks the first weapon whose have flag is set and whose ammoTotal is above zero, and hands m_Player.SetWeapon.TryStart the slot index plus one. Both loops declare i as int, so writing (int)i + 1 converts an int to an int. The cast does nothing, but it suggests the index might come from some other numeric type, and that makes the code harder to trust.

Dropping the cast in both places leaves i + 1, which evaluates to exactly the same value. Behaviour stays the same: loop bounds, the have and ammoTotal checks, the return of true, and the one-based argument to TryStart are all unchanged. No other code needs touching. A test would only need to confirm that switching still selects the same slot.